In ModelMgr, traffic animation is meant to stop when a single building is chosen or pipe mode is shown, and to resume when the building is unchosen or pipe mode is left. Today the code reaches LightingScenarioSwitcher through the generic singleton form, so it may not hit the switcher that actually drives the cars. The toggle should reliably reach that switcher.

ModelMgr calls SwitchCarAni at three points. ChooseBuilding turns it off and hides otherSceneObj. UnchoosedBuilding shows otherSceneObj again and turns it back on. The pipe toggle passes !show, alongside pipeObj and otherSceneObj. All three calls use Singleton<LightingScenarioSwitcher>.Instance. That fetches the switcher through the generic base's accessor, not through whatever LightingScenarioSwitcher exposes as its own Instance. If the switcher is probably a scene component with its own static accessor, the generic form may return a different object, or one with no scene references. The car animation would then not follow the building and pipe state.

The fix I prefer is to call LightingScenarioSwitcher.Instance at all three sites. Changing the switcher's base class or adding a wrapper in ModelMgr would be heavier. If the class does inherit Singleton<LightingScenarioSwitcher>, the shorter form resolves to the same static and costs nothing. I still need to check how LightingScenarioSwitcher declares Instance, and whether other files use the generic form. A test should choose a building, unchoose it, and toggle pipe mode both ways, checking that car animation stops and resumes each time.